InData can throw a NullReferenceException when it has no script component attached. Setting a velocity string, or loading and storing an object, fails this way. These calls should do nothing for the missing script and still finish their own work. That work includes recording the stored object locally.

Most InData members already guard against myScript being null. The gravity getter is one example: it checks myScript, then m_Rigidbody, then useGravity. setVelocity is different. It only tests vel against the empty string and checks myScript.m_Rigidbody, so it dereferences myScript directly. The store path has the same problem. After it adds loadedObj to the local storedObjs and storedIndexes, it unconditionally appends the object to myScript.storedObjs and myScript.storedIndexes.

I'll add the same null check that the neighbouring members use rather than invent a different convention. setVelocity then becomes a no-op when there is no script. In the store path, only the mirroring into myScript is skipped. The local lists are still updated and result is still storedObjs.Count - 1, so callers get a valid index either way.

createObject has a related problem elsewhere. Instantiate is called on a Resources.Load result that may be null, so it should only run on a loaded prefab.

Tests should cover three cases. setVelocity with myScript null must not throw. Storing with myScript null must still return the local index. With a script present, both sets of lists must stay in sync.